The validation routine in PasswordValidator that checks the user, password and confirmation boxes tracks its overall result in a local variable called `flag`. That name says nothing about what it holds, so anyone reading or maintaining the routine has to trace the logic to see that it is the pending validity result. The variable should be renamed to say what it means. Behaviour must stay exactly the same.

In `EvalStatus`, a local boolean starts out false. It turns true only when `User`, `Pwd` and `Confirm` are all non-null. After that it drops back to false whenever one of the checks fails and that box's border is set to `TelbezoColors.ControlsValidationBrush`. At the end the value is written to the `IsValid` property. The logic is fine. The trouble is the name `flag`, which hides that this is the validity result and makes each reset harder to read as "this box failed". I'm renaming it to `isValid`, matching the property it feeds. Every assignment and the final `IsValid = isValid` keep their exact positions and values.

This is a pure rename inside one method, so nothing else in the class has to follow. The saved-brush fields and the null checks stay as they are. The "IsValid stays false until all three boxes are set" comment already reads correctly with the new name. The other changes elsewhere probably belong to the same cleanup and need their own look. Existing behaviour tests should pass untouched: `IsValid` stays false when any box is unset or empty.